When a user picks a specific connector on an outlet or box to start or end a conduit or cable tray run, the run may still attach to a different connector on that item. The tray placement routine finds the end connector on its own, so the user's pick is ignored. Runs should join exactly the connector the user picked, and fall back to the automatic choice only when nothing was picked.

Today fcn_ins_tub_ret works out conei and conef itself from the start and end elements, apparently using the connector lists and picked points. Callers cannot tell it which connector a pick named, so on an item with several connectors the run can join one the user did not mean. I plan to add two optional trailing parameters, cnxi and cnxf. Each one takes over from the connector found for its end once that lookup is done. Setting them after the existing search, and not skipping the search, keeps the change small and leaves the old path unchanged when they are null. Putting them after the other optional parameter with a null default keeps existing callers compiling.

The conduit routine fcn_ins_tub needs the same two parameters so both kinds of run behave alike. The caller wrapper then passes the picked connectors through. If the element point is null, the later point logic may still fall back to pti or ptf, which probably deserves a look. A test should place a run between two outlets using the far-side connector. It should check that the run joins that connector and does not join the nearer one.